Monsters do not die at the moment their health runs out. After a hit, or after a later damage event, drops a monster's health to zero, it stays in the battle until some later point picks up its death. A monster should die immediately after the damage event that empties its health bar, so that the battle flow and the order of events stay correct.

BattleMonster passes its event queue, config, engine, generated id and noise to the base constructor. The damage path works out trueDmg, posts the damage and then always uses up the shield by setting Shielded to 0. The second damage site enqueues a "{0}.Damaged" event. Neither place checks whether health has reached zero, so death resolution is left to the base class, which probably handles it somewhere later. The base constructor now takes a boolean, and both monster constructors pass false. I take this to mean the monster opts out of the base's own automatic death handling and handles death itself. That signature change means the base class and any other subclasses have to change too, and I still need to look at what the flag controls there.

I call CheckDeath right after each damage event: after trueDmg is settled, ahead of the shield reset, and right after the Damaged event is queued. Placing it there makes the death event come directly after the damage event and not after any effects that follow. Edge cases are a hit that is blocked, where trueDmg is 0, and calling CheckDeath a second time on a monster that is already dead. CheckDeath should be idempotent, and this needs checking. Tests should confirm that a killing blow produces one death event directly after its damage event, and that blows that do not kill produce none.